Every native call in the ListGroupBlocksResponse wrapper passes `this` to IL2CPP.Il2CppObjectBaseToPtrNotNull with a long fully qualified cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. That covers the constructor's invoke and the BlockedEntities getter and setter. The cast adds nothing, since the class already derives from that base through PlayFabResultCommon, and it makes already dense interop lines harder to read and review. The same noise appears in the sibling PlayFab request and response wrappers. I want these call sites to read plainly, with no change at all in behaviour.

Right now the constructor of ListGroupBlocksResponse resolves its own native pointer by upcasting `this` to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtrNotNull, then runs the parameterless native constructor through il2cpp_runtime_invoke. The BlockedEntities getter does the same cast when reading the field at the offset from il2cpp_field_get_offset. So does the setter before it calls il2cpp_gc_wbarrier_set_field. `this` is a PlayFabResultCommon subclass and probably already an Il2CppObjectBase, so the implicit reference conversion picks the same overload. The explicit cast is only clutter.

My plan is to drop the cast on `this` in those three places and nothing else. I'm deliberately leaving the cast on `value` in the setter, the (Il2CppObjectBase)(object) pair passed to Il2CppObjectBaseToPtr. The intermediate object cast there probably keeps the conversion from the list type well defined, and stripping it is a separate question that may not even compile the same way. I could add a helper for "this object's native pointer", but that would be a new name repeated across many wrappers. Removing a redundant cast keeps every call site recognisable. The null-field-returns-null check, the write barrier, the offset arithmetic and RaiseExceptionIfNecessary all stay exactly as they are.

The sibling wrappers need the same edit so the family stays consistent: ListGroupMembersRequest, ListGroupInvitationsRequest, ListMembershipOpportunitiesRequest, ListGroupBlocksRequest, ListGroupMembersResponse and probably more. A quick look is worth it to confirm that no class has a second overload of Il2CppObjectBaseToPtrNotNull that the implicit conversion could bind to instead. The main check is that the project builds cleanly. A test should pin down that a constructed response still gets its native object initialised, and that BlockedEntities returns null when unset. It should also confirm that setting a list and then reading it back gives a wrapper over the same native list.